The X position of each bar is computed with a leftover explicit conversion of the bar index to double in both the candlestick and the other chart style. This clutters the shared slot formula. It should read cleanly, with the same positions as today.

Both DrawKLinePic and the alternative style place a bar at index times the slot width (2 * kLineWidth + picGap), plus drawLeft and kLineWidth. They assign the result to picX and rely on the same layout so the two styles line up on the X axis. Each currently converts index to double by hand before multiplying. I want to drop that conversion in both places together, so the two formulas stay textually identical and keep matching.

The risk is that the cast is doing real work. If index, kLineWidth and picGap were all integers, the product would be evaluated in integer arithmetic. It would only be promoted when drawLeft is added, and it could overflow for large inputs. So I need to confirm that kLineWidth or picGap is a double. That is probably the case, or is being made so in the related changes. A test should pin the documented example: index 3, width 4, gap 2 and left 10 give 44, and both styles should agree.